The audio switch in account settings works backwards once a chapter starts. Turning sound off leaves it playing, and leaving it on mutes it. The chapter start should honour the stored setting, so that "off" pauses audio and "on" plays it.

In the purchase-chapter success path, AudioListener.pause is set to PlayerPrefs.GetInt("Audio", 1) == 1. Since 1 is the "on" value and also the default, a player who has sound on, or never touched the switch, gets paused audio. Someone who switched it off (stored 0) hears sound. The fix is to pause when the stored value is 0, keeping the default of 1 so an untouched preference means sound plays. I'm also moving HideBookCatalogue and SetPlayerBookData ahead of the runtimeData flag reset. That groups the state calls together and does not change what runs.

The existing test only checked that the two runs disagreed, so it would pass with the inverted logic. It should instead assert directly. Switching off must leave AudioListener.pause true at the chapter start. On a fresh start the slider should show the saved 0, and switching back on must leave pause false.